On Mono the program can keep running after the login dialog is gone, because the login worker thread can stay stuck forever. Both login dialogs should let the program exit normally. A failed connection should also show its error and clear the username and password fields, leaving focus on the username field.

Both LoginForm and LoginForm2 start the connection on a new Thread(Login) so the dialog stays responsive, and Login reaches the UI through Invoke. The worker's last Invoke can outlive the dialog. Under Mono it never returns once the dialog's message loop has ended, and because the thread is a foreground thread it keeps the process alive. I considered closing the form differently or guarding the Invoke. Marking loginThread as IsBackground before Start in both forms is simpler and covers every exit path. The risk is that a login still in progress is abandoned when the program ends, and I think that is acceptable here.

In LoginForm2, the nested class holding the WebException Error and the LoginForm2 Owner also needs a method that runs on the UI thread, which I am calling fw. It shows Error.Message in a MessageBox owned by Owner, with the caption from ResourceNameDecoder.arf and the Hand icon. On OK it clears userNameTextBox and passwordTextBox and focuses userNameTextBox. I still need to check that Login invokes this method on the error path. A test should check that the process exits after the dialog closes, and that a failed connection shows the error and clears both fields.